Tests that select a card in a hand either call the card's OnPointerClick directly or build the click path by hand from the card's index among all children. Neither selects the card the way a player does. Tests need one plain way to click a chosen card of a hand through the normal click path, so that card selection is exercised as it really happens.

Today the Game helper offers Click, Type and Call by path. The TienLen test builds a path from the card's index among every child of OnHandCardView, with the name "CenterCard(Clone)" written in. Other tests skip the click path and call OnPointerClick(null) on the card. The first form breaks whenever the hand holds other children or inactive ones, and it only works for that one card name. The second bypasses the Terminal click handling, which now runs every IPointerClickHandler on the object.

I want a Game method that takes the hand's path and the card component. Terminal's path syntax seems to index among same-named active siblings, so I filter the hand's children to active ones named like the card and use the card transform's position in that list. I then click through the existing Click. The Phom and TienLen tests should switch to it, and each should still check that the card's selection toggles, as Card(lowest).IsSelect and Card(50).IsSelect already do.